In the Player script, the field holding the FPS rig found by name "CF2-Realistic-FPS-Prefab-Rig" is called `canvas`. It is also assigned through an odd doubled `canvas = canvas = ...`. The name says UI canvas, but the object is the first-person rig that the boat cutscene hides and later restores. This misleads anyone reading the cutscene logic. The field should say what it holds, with the assignment cleaned up and behaviour left unchanged.

Today `Start` looks up "CF2-Realistic-FPS-Prefab-Rig" and stores it in a field named `canvas`, using a redundant self-assignment. The trigger that destroys the boat trigger object and enables Boat2's Animator calls `canvas.SetActive(false)`. After waiting 7 seconds and moving the player to the fixed position, the coroutine calls `canvas.SetActive(true)`. So the field is really the FPS rig that gets switched off for the cutscene and back on afterward. "Canvas" hides that.

I'll rename the field to `fpsRig` and drop the doubled assignment. The three uses change with it: the lookup in `Start`, the deactivate in the trigger handler and the reactivate in the coroutine. The field is private by default and not serialized, so no inspector references or other scripts should depend on the old name, though a quick project search is still worth doing. No logic changes, so a test only needs to confirm that the rig still disappears when the boat cutscene starts and comes back once the player is teleported.